The uninstall test's form-watching handler fetches the uninstall button by name three times in one branch, which makes the logic hard to follow. The driver-file test also creates a "drivers" folder in the working directory that it probably doesn't need. Both should be tidied without changing what the tests check.

In the handler, the final branch for our own form type is guarded by `seen.Log == null && Member<Button>(form, "uninstallButton").Enabled`. Inside it, the same member lookup runs twice more, once to read `Text` and once to call `PerformClick`. I'll look the button up once into a local inside a plain `else` and `continue` when a log is already captured or the button is disabled. That keeps the behaviour the same: forms of another type still set `Asked` and close, and our form is read and clicked only once, and only after the button is enabled. The `continue` relies on this code sitting inside the loop over open forms. I need to confirm that nothing after the if/else in that loop body would now be skipped.

The driver test also calls `Directory.CreateDirectory("drivers")` before writing `DriverFile`. That is a relative path in the working directory, so it probably leaves a stray folder behind. I'm removing the call. Before I do, I still need to check that `DriverFile`'s directory exists by the time `File.WriteAllText` runs, for example through shared setup or because the path resolves somewhere that already exists. Otherwise that write will throw. The test's existing assertions on the returned `Outcome` should still pass unchanged.